The data source classes compare server replies against a mix of older, per-area result and cache-action enums. Save, delete and two-factor calls each check for success in a different way, and the intelligent-cache code uses its own cache-action enum. The API wrapper now exposes one shared set of result and cache-action types, so this data source no longer lines up with it. It should check success and cache state through those shared types with the same meaning as before. It should also drop imports it no longer needs, so the project builds cleanly against the current wrapper.

This data source checks outcomes in three places. DeleteConnection returns true only when the reply is non-null and its Result equals RDMOSaveResult.Success. The save path behind Exists shows RDMOManager.ShowSaveResultError when the Result is anything other than RDMOSaveResult.Success. The intelligent-cache code works with DSIntelligentCacheAction: it logs how many entries are "Intelligent online" (action None) and, in intelligent caching mode, how many are "Intelligent offline" (action Empty). Later, when an entity has empty Data and action Empty, it builds a Connection in place of the full payload. Sibling data sources compare against ConnectionResult.Ok, EnumServerResult.SUCCESS, EnumValidationResult.Successful or a bare true, so every area has its own idea of success.

The wrapper now gives one SaveResult for save-style calls and one IntelligentCacheAction for cache state, so I am moving this file onto those types rather than keeping aliases or conversion helpers back to the old enums. Helpers would only preserve the spread of enums the shared types are meant to remove. Every related data source is being moved the same way, with SaveResult, ServerLoginResult and ServerUserType, so consistency matters more than keeping old names around.

The risk is the cache-action mapping, because the member names do not match one to one. DSIntelligentCacheAction.None becomes IntelligentCacheAction.Nothing, and DSIntelligentCacheAction.Empty becomes IntelligentCacheAction.Unchanged. The Unchanged mapping is used twice, in the offline debug count and in the empty-Data check that rebuilds entries from the cache. If I get it wrong there, cached entries would silently fall through to the wrong branch. I still need to confirm against the wrapper that the server sends Unchanged exactly where it used to send Empty. The usings for SVGParser, Daldevel.Cloud.ApiWrapper.RestSharpdotNet and Daldevel.Cloud.ApiWrapper.Authentication look unused here, so I am removing them. I will let the compiler confirm that nothing still resolves through them.

RDMOManager.ShowSaveResultError now receives a SaveResult value, so its signature probably needs a look as well. A test should pin down three things. DeleteConnection returns false for a null reply or a non-success Result, and true only for SaveResult.Success. The save path shows the error only when the Result is not success. An entity with empty Data and IntelligentCacheAction.Unchanged still yields a cached Connection, and one marked Nothing does not.